When the envelope line is split into equal parts along x, a cut that lands exactly on an envelope vertex matches no segment. Every later cut then misses too, and the result comes back with fewer points than requested. Cuts on vertices should be found, in both the increasing-x and decreasing-x directions, so the point count stays complete.

The loop walks the segments of envelopLine and checks whether the current cut position, start.x plus length, falls between start1.x and end1.x. Both comparisons are strict. A cut sitting exactly on a vertex is therefore neither inside the segment that ends at the vertex nor inside the one that starts there. Since length only advances when a point is added, it stays stuck at that value and every later cut is missed as well. The comment above the interpolation even documents this. The decreasing-x branch has the same problem with its mirrored comparisons.

I'll make the end bound inclusive: >= length in the forward branch and <= length in the reverse one. The start bound stays strict, so a vertex cut is taken by the segment that ends there and not counted twice by the next one. Interpolation stays safe: diff.x cannot be zero, because start1 is strictly on one side of the cut and end1 is on the cut or past it. The factor becomes exactly 1, giving end1. I'll rewrite the comment to describe the new rule. A test should use vertices spaced so that the cuts land exactly on them, in both directions, and check the point count and positions.